The field menu has a store icon (11), but touching it or pressing select on it does nothing. The store can only be reached from the title screen. Players should be able to open the store from the field menu and move through its screens the same way as from the title: back goes one screen back, and back from the store's rows returns to the menu icons rather than the title. The title-screen store must keep working as it does now, including its "戻る" soft key and its return to the title.

Today pha_kakin does everything in one place. It labels soft key 0 "戻る", reads back from _KEY_DIR_SOFT1, and walks selSys, selGrp and selItm inline. When back is pressed on the rows (selSys 0), it clears the label, sets gamPha to 7 and returns. Otherwise it draws with kakin_menu_draw(app, 0). In the field menu, menu_main_ctrl dispatches icons through a switch that has no case for 11, so that icon falls through.

I'll pull the selSys/selGrp/selItm handling out of pha_kakin into a helper that takes the back flag and returns true only when back leaves the rows. pha_kakin then keeps its own exit: clear the label and go to phase 7. The field menu gets a stack level added with add_menu, after kakin_menu_init. Its control delegate calls the helper with back false, its draw delegate calls kakin_menu_draw(app, 0), and its return delegate calls the helper with back true. When that returns true, the return delegate restores menu_title to "メニュー" and calls kill_menu. I also add case 11 to menu_main_ctrl and note icon 11 in its comment.

I'm not jumping to the kakin phase from the field. That would drop the menu stack, and back would land on the title. Copying the input logic into the menu path would mean two copies of the store's navigation to keep in step. I'm assuming the stack calls the return delegate on the back key; that still needs a check. On deeper screens, back only resets to the previous level and returns false, so the menu stays open. Tests should cover four things: icon 11 opens the store, back from an item screen lands on the rows, back from the rows returns to the icons with the title "メニュー", and the title path still clears the soft label and reaches phase 7.